Under Mono, a tip shown over a modal dialog never goes away: when its time is up it stays on screen for as long as the dialog is the active window. Tips should close on schedule whether or not a modal dialog is active, so that they do not pile up or cover the dialog.

The tip form currently sets a timer to l_Time_In plus l_Time_Stay, with a minimum of 1. On Tick it disposes the timer and calls Close(). Mono ignores Close on another form while a modal dialog is the active window, so the tip lingers. Dispose does not go through that path. So on Tick I dispose the tip instead of closing it. A tip that expires is finished anyway, so releasing it outright loses nothing. I apply the same fix to the pPost-based Close wrapper in the other window class, passing Dispose so it still runs on the UI thread. I add a comment in both places, because on Windows Close would look like the obvious call and someone might change it back.

Separately, I add the Panel bar to Controls before the Label. I have not confirmed how docking will place the two, so I need to check that the bar still sits at the left edge next to the text.

For the test, I show a dialog and give it focus with xdotool, which is what a window manager would do. Xdotool has to become internal so the test can call it. Then I show a tip on a button in the dialog and pump events for 3 seconds. The test asserts that the dialog is still active after the 3 seconds, that exactly one tip appears, and that none remain at the end.